The power line data maintenance form spells its column names out as literal Japanese strings, such as the type, size and key columns, in several places: the editable column list, the table setup, input validation and the save loop. These names must match the columns of the PowerLineData table exactly. A typo or rename in one spot compiles cleanly and only fails at runtime. I want these names defined in one shared place that every form uses, the same way as the wire-stringing form, so a mistake is caught at compile time. The form's behaviour must not change.

Right now the form lists its editable columns in the shared `Cols` array as bare strings. It adds "Key" as an auto-increment Long column and "合成種別名" as an extra string column. During validation it checks `c = "種別"` to decide between a blank check and a numeric check. During save it does the same comparison to choose between trimming the value as text and converting it with `CDbl`. So the type column's name is written several times in this one file, and the key name twice. These strings only work because they happen to equal the PowerLineData column names and whatever `ClsDB.GetPowerLineDt` returns.

The cause is simply that there is no single definition of these names. The wire-stringing form has the same problem with "LineName" and "ControlCode", and it is moving those to constants on the shared constants class `ClsCH`. I'll do the same here and define a `PL_DT_CN_*` constant for each power line column, plus the key and the combined type-name column. Then `Cols`, the column setup, the validation branch and the save loop all refer to those constants. I keep the constant values identical to the current strings. The DataGridView bindings, any header text keyed on column names, and the row copy from `GetPowerLineDt` all still depend on those exact names.

I'm leaving the INSERT statement's SQL text alone, with its literal column list. Building the SQL from the constants would be a larger change with its own risks. The parameters are positional `?` placeholders, so the `"@" & c` names are cosmetic. What matters is that the order of `Cols` still matches the column order in the INSERT after the `[Key]` column. I'll write the array in the same order as today so nothing shifts. The array also now spans several lines with continuation characters. That is only layout, but the element count and order must stay at ten.

Other code that reads PowerLineData by name probably still uses literals, `ClsDB.GetPowerLineDt` included. That needs a look so everything can share the same constants over time, but nothing has to change there for this form to keep working, as long as the values are unchanged. I also need to check that none of the new constants clashes with an existing name in `ClsCH`.

A test should pin down the behaviour that the constants must preserve. The form should load existing rows with the same column names and Key values. A blank type should still report "が入力されていません。", and a non-numeric value in any other column should still report "が数値ではありません。". Saving should write every column back in the right position, with the type trimmed and the numbers stored as doubles. A round trip of load, edit and save should leave the table otherwise unchanged.